The authors form has to grow DataList's author-flag array itself before it calls GetAuthors. Any other caller of GetAuthors that skips this step can index past the array once the library gains larger author site IDs. GetAuthors should be safe to call on its own, with no setup from the caller.

Right now the form's load code reads DataList.Authors_Checked and compares its length with Data.MaxAuthorSiteID. When the array is too short, the form resizes it to three times that ID and writes it back before calling GetAuthors. GetBookList already does the same check inline on _authors_Checked. So the rule that the flags grow when site IDs rise now lives in two places, and GetAuthors, which indexes flags by site ID, depends on its caller to have run it. That is fragile: a new caller, or a library that was empty at first use, leads to an out-of-range index.

I'll move the check into one private static helper in DataList and call it from both GetBookList and the start of GetAuthors. The form then just calls GetAuthors, and I update the summary comment. A test should start with a small flag array, raise the max author ID, call GetAuthors directly, and expect no exception and a long enough array.